The Ebx type files in the Sdk.Ebx namespace mark every metadata attribute with the global:: alias. This affects EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, on both classes and properties. The prefix adds noise and makes these files harder to read and diff. It is also used unevenly, even within a single attribute list. I want these attributes written by their plain names across the Ebx classes. Every hash, offset, index and flag must stay exactly as it is.

In MovieBufferingEvent, each attribute is written as global::HashAttribute, global::EbxFieldMetaAttribute and so on. This is true for the class-level metadata (type 16418, alignment 8, size 16, "RimeElementsShared") and for the two fields EntityHandle and MovieState. Sibling classes such as MoviePlaybackEvent and RimeMarkupWidgetInterfaceData follow the same pattern. The markup widget class already mixes a bare EbxFieldMetaAttribute with prefixed ones in one list. Since the bare form is already used, the plain names probably resolve to the same attribute types from inside Sdk.Ebx. Dropping the alias should then change nothing at compile time, but I still need to check that no closer type with those names would be picked up instead.

I am keeping this to a textual cleanup. The argument values stay literally the same: hashes -219644802, -596503923 and 1427039094, offsets 0u and 8u, and field indexes 0 and 1. The initialised _EntityHandle and the equality comments stay untouched too. In some neighbouring files global::Sdk.CString also becomes CString, which deserves a compile check. Other global:: type references, such as base classes and property types, can stay for now. The same edit has to go into every generated Ebx class, including files not open yet. A good test reflects over these types and asserts that the class and field attributes still report the same hash, offset and index values.